In the first-pay reward window, the strip's scroll range (`sideWidth`) is computed in two places: once when the window is built and again when the player switches to another suit. The two copies have already drifted apart. Only the build-time copy handles a missing suit, so switching to an empty suit slot would probably fail instead of just disabling scrolling. The scroll range should come from one shared rule, so that building the window and switching suits always agree, including when there is no suit. The daily first-pay window should get the same treatment.

At build time, the window sets `sideWidth` to zero when `suit` is null. Otherwise it multiplies `guiRes.rects[18].width` by `pas.Length + prizes.Length - 1`, or by `pas.Length - 1` when `prizes` is null. The suit-switch handler assigns `suit = act.packs[0].suits[newSuitId]` and then repeats only the last two branches. If that array slot can be null, the handler would probably throw on `suit.prizes` rather than give zero scroll. The daily first-pay window has the same split, and its switch path uses a third form of the same formula.

I'll move the calculation into one private method on the class. It reads the current `suit` and `guiRes`, and both call sites use it. I'm not merging it with the `sliderW = 0` reset. The build path sets that separately, and keeping the method about width only makes its meaning plain. A static helper shared by both windows could also work. But the two classes don't share a base that I can rely on here, so each gets its own copy. The explanatory comment moves with the method. Its worked example (4 rewards and 2 prizes give 4 widths) doesn't match the arithmetic, which gives 5. I'm not changing the arithmetic in this refactor, and that mismatch needs its own look.

A test should drive both paths and check they give the same `sideWidth` for a given suit. It should cover three cases: `prizes` null, `prizes` non-empty, and a null suit on both the initial build and a switch, where the result should be 0. It should also check that `sliderW` is still reset on a switch.